The CRUD helper is a single partial class spread over many files, and its list-fetching methods have short, generic names such as R, ALL, All, GetAll and L. Overloads for different entities share names and parameter lists, so they clash or become hard to tell apart. I want the AddressLocationGroupMembers list methods named after the entity they return, matching how the DTO mappers are named, so calls read clearly and stop colliding with other entities' helpers.

Right now the AddressLocationGroupMembers fetchers in CRUD are all overloads of a method called R. There are six of them: no arguments, an int filterEntryId, a where clause plus a string filterEntryId, a paged filter, a paged filter with a field and int value, and a paged filter with an orderBy. Because CRUD is partial, every entity file adds its own members to the same class. Other files already hold methods like ALL(), All() and GetAll() that differ only in return type. C# cannot overload on return type, so identical parameter lists across entities either fail to compile or force odd one-letter names like R and L to dodge each other.

Giving each set the entity's own name, AddressLocationGroupMembers here, fixes the clash at its source. It also mirrors the DTO.AddressLocationGroupMembers-style mappers. I prefer this to keeping the short names and adding wrapper classes, because the other entity files are being renamed the same way and a single rule is easiest to follow. The signatures and bodies stay as they are; only the names change.

One thing to watch is that a method named after the type shadows the type's simple name in expression contexts inside CRUD. Other files already qualify such calls, for example ErpWeb.Services.Models.BillBoardBooking.ALL and Models.Urgency.ALL. This file's bodies probably need the same treatment wherever they call static members on the model unqualified. Every caller of CRUD.R for this entity also has to be updated. A test should check that each renamed overload still resolves as before, especially the int versus string filterEntryId pair, and that each returns the same rows.